The Help button on this sparkline wizard page opens the wrong topic, or none at all, because the help ID it passes is not the one the help system maps to the sparkline wizard. Pressing Help on any sparkline wizard page should open the sparkline wizard topic, consistently with the other wizard pages. The file's using list also carries namespaces it does not need, and those should go.

Right now OnHelp on this page calls _wizard.ApplicationHelp.Open with HelpIDs.MainSparklineWizard. The data-source page does the same kind of thing with its own ID, WizardDataSourceSelectionPage. These names probably no longer line up with the entries the help system resolves. Across the dialogs the working IDs follow the HID_ naming scheme, for example HID_SPREADSHEETDIALOGS_LINEEDIT and HID_ADAPTUI_JUMPDLG. So I'm switching this page to HelpIDs.HID_ADAPTUI_SPARKLINEWIZARD, and the data-source page gets the same ID. I'm giving both pages one shared wizard topic rather than a separate ID per page. I'll still check whether the help content has per-page anchors before deciding that's final.

While I'm in the file, I'm trimming usings that look unused: the onVision impl, the UselessStuff configuration namespace, the Document interfaces and event args, the RuntimeTypes namespaces and Sparklines.Services. I need to confirm the file still compiles without them. Dropping them could also change how names resolve, so I'll watch for ambiguities like the DataspaceFillInfo.PropertyInfo.None one the data-source page runs into. A test, or a manual check, should press Help on each wizard page and confirm that Open receives HID_ADAPTUI_SPARKLINEWIZARD.